A Z-report on the Mini fiscal device holds the till for minutes while the plug-in waits for the device to come back. That is too long for a cashier closing a shift, and it keeps the Z-report out of the automated tests. The report should finish as soon as the port is usable again, and the test suite should cover it.

Today the class comment on the Mini tests says the Z-report waits minutes in Mini.DoZReport for the device to come back, so it is left to a manual run. The likely cause is a wait loop that keeps sleeping and reconnecting after the device drops the port during the Z-report, with no check for when the port is open again. I want the wait to end once the port reopens. The current 60-second sleep-and-reconnect step should stay as it is, but a device that is already back should not cost further rounds. I also have to make sure the Z command is not sent again when we reconnect, because a second Z-report would do real harm.

With that in place the Z-report can go into the normal Mini tests over the pseudo-terminal. The test should swap PluginContext.Log for a recording log and restore the host log in a finally block. It should then assert three things: exactly one "MINI <- OC report Z" reaches the device, "Port is closed, sleep 60s and reconnect" is logged exactly once, and the "Z-Report, SN … MN done" line appears. The test file needs the Resto.Front.Api using for PluginContext, and the class comment should say the Z-report waits about a minute.